Requests now go through a shared request contract. That contract covers caching information, form fields, headers, the HTTP method, a serialization binder, and typed success and error callbacks. The error handler base class does not yet supply any of this, so it cannot be passed along the same path as other actions. It needs to fill that role with sensible defaults. It must never be treated as cacheable.

The sending code no longer reads a `jobDone` state and no longer calls `OnFailure`/`OnHTTPFailure`. It now asks the action for a binder to deserialize `Response<T>`, and then calls `OnHttpError`, `OnJsonError`, `OnError` or `OnSuccess(Response<T>)`. The request contract also brings in the cacheable members: `GetBinder`, `GetFields`, `GetHeaders`, `GetIdentifier` and `GetHttpMethod`. `AbstractErrorHandler<T>` today has only `OnComplete`. I'm adding a second partial part of the class with the request-side members instead of mixing them into the existing callbacks. Fields and headers go into private dictionaries, so the int and bool overloads of `AddField` (bool becomes "1"/"0") and `AddHeader` simply write to them. The binder is built from `AbstractUpdate.DEFAULT_MAPPINGS`. That mapping is probably right for error payloads, but it still needs a look.

For caching, `GetIdentifier` returns an empty string. `SocketHttpCache` already treats a null or empty identifier as "don't look up, don't store", so that alone keeps error handlers out of the cache, with no extra flag needed. The method is `Post`. `OnSuccess` just calls `OnComplete`. Whether the class declares the interface, and the other error callbacks, still need checking in its other part. A test should pin down that the cache neither returns nor stores anything for such a handler, and that a bool field is encoded as "1"/"0".